SqlOffertes provides FilterKeuzesAsync and FormulesAsync, but neither method is bound to its counterpart on the IOffertes interface. They only line up with the interface by signature. Each repository method that serves an interface should say so explicitly. Then renaming or changing a signature fails at compile time and does not silently leave a loose public method behind.

In SqlOffertes, FilterKeuzesAsync takes a search text, an OffertesFilter, a Lijstfilter and an optional CancellationToken, and returns the filter choices with their counts. FormulesAsync returns every row of TALTENIX.estimate_formulas, with NULL formulas turned into empty strings. Neither method has an Implements clause. In VB an interface member is only satisfied by an explicit Implements. So either IOffertes declares these members and the class is probably not compiling against it yet, or the interface is about to gain them. Other repositories (orderbevestigingen, leveringsbonnen, facturen) are being moved from the generic IWeergavebron or from no binding to their own specific interface. I follow the same pattern and bind to IOffertes rather than IWeergavebron.

The method bodies stay unchanged. I still need to check that IOffertes declares both members with identical parameter types, including the optional token's default, and that SqlOffertes (this partial part or another) declares Implements IOffertes. Any caller that reaches these methods through the interface should then compile. A test can resolve IOffertes and call FormulesAsync. It should check that a NULL formula comes back as "" rather than Nothing.